In the cross-reference range parsing, the local variable for the start of a "--" range is named `start1`. That name is easy to confuse with the surrounding `start` variable that is passed to `XRefPart`. A clearer name is wanted so the code reads correctly, with no change in behaviour.

Inside the range branch, the code splits the target on "--" and builds two VerseRefs in the source versification. It converts both to the destination versification. When both fall in the same book and chapter, it appends "-" plus the end verse to the start. It then adds a VerseRange of the two to targets. Right after the loop, `start` is used in `new XRefPart(start, targets)`. So `start1` sitting next to `start` invites a mix-up, and a future edit could easily use the wrong one. I'll rename it to `rangeStart`, which pairs with `end` and makes its scope obvious.

This is a pure rename. Every use has to change: the construction, ChangeVersification, the book and chapter comparison, the Verse bridge append and the VerseRange argument. `end` and `start` stay as they are. Existing tests of parsing ranges within a chapter and across chapters should still pass unchanged.